On the prepay card supply list form, many controls do nothing when used. Double-clicking a card row in the to-supply grid does not react. The buttons for ending to the next day, refreshing, importing end amounts and refreshing either grid do nothing. Editing the search boxes on the second and third tabs, the customer name box on the first tab, the business type combo, and the limit-to-supply-amount checkbox does not update the search settings. The form should react to each of these controls again, so that users can open dialogs, refresh lists and filter by every criterion the form offers.

The form's code still has procedures for all of these actions: vsCard_DoubleClick, btnEndToDay_Click, btnRefresh_Click, btnImportEndAmount_Click, btnRefreshToSupply_Click, btnRefreshvsEnd_Click, chkIsLimitToSupplyAmount_CheckedChanged, txtTelCode2_ValueChanged, udtDispDate3_ValueChanged and ucmbBusiType2_SelectionChanged. None of them has a Handles clause, though. Since nothing ties them to their controls, they never run, which matches the symptoms. txtTelCode_ValueChanged does have a Handles clause, but the list skips txtCustomerName.ValueChanged, so typing a customer name on the first tab never reaches mDisp. The partial class in the other file has the same fault in ucmbBusiType3_SelectionChanged and ueToSupplyLower2_ValueChanged, so I am fixing those as well.

One fix would be to add the wiring with AddHandler in the form's load or constructor. But txtTelCode_ValueChanged already uses Handles, and every control here is a field on the form. Declarative Handles keeps the wiring next to each procedure, matches that existing style, and prevents a handler from being attached twice. So I add a Handles clause to each procedure and list every control whose change it is meant to process.

The shared handlers need their control lists read with care. From the checks inside txtTelCode2_ValueChanged, it serves txtTelCode2, txtOrderID2, txtCustomerName2, txtSalesName2, txtDocSalesName2, txtTelSalesName2, txtPrepayCardNo2 and ueSupplyForDays2. udtDispDate3_ValueChanged serves udtDispDate3, ueStartDay3, ueEndDay3 and txtPrepayCardNo3. The lower and upper to-supply editors share ueToSupplyLower2_ValueChanged, and its comment says the sender's name picks which bound gets updated. I still need to confirm that each handler's branching covers every control I attach. If a control falls through with no matching branch, it gets wired but its value is still dropped. I also want these controls to be declared WithEvents. The designer normally does that, but it needs a look, because Handles will not compile otherwise.

Wiring events brings up a timing issue. Once ValueChanged is connected, setting values while the form fills will fire the handlers. Every change handler returns early when bFormLoading is true or mDisp Is Nothing, so filling should not write back into mDisp half way through. The CheckedChanged handler turns ueToSupplyLower2 on or off based on mDisp.ToSupplyCriteria.IsLimitToSupplyAmount. From now on that runs for real, so the initial enabled state should come from load code and not depend on this event.

Related fixes are going in alongside. The to-supply query now passes mDisp.ToSupplyCriteria.SalesName as @SalesName in place of mDisp.SalesName. Without that, the sales name filter on the second tab would be captured by the handler and then ignored. The supply entity and its detail form also get small adjustments, covering the password column alias, the PrepayCardNo sync and where bFillingValue is cleared, but those do not affect the event wiring.

A test should confirm each button opens its dialog or refreshes its grid exactly once per click. Double-clicking a header row or beyond the last row should do nothing. Editing each text, numeric, date and combo control on every tab should update the matching field in mDisp or mDisp.ToSupplyCriteria. The refreshed grids should actually filter on those values, including customer name on the first tab and sales name on the second. Loading the form should not change any criteria or fire the refresh actions.